When a run beats the previous best score, the result screen never plays its new-record effect. It should play whenever the run's score is strictly above the record held before this run, and not when the score only equals it.

The result panel fills the best-score label before calling pInfoMgr.SetBest, because SetBest updates the stored record, as the comment says. The later check, the one that decides whether to show the new-record effect after the score effect label appears, reads PlayerInfoManager.Instance.BestScore again. That happens after SetBest has run. On a record run, BestScore probably already equals m_iScore by then, so m_iScore <= BestScore holds and the method returns early every time.

I'll save the previous record in a field right before SetBest, next to where the label is filled. The later check will compare against that saved value. The other option is to move SetBest after the effect, but SetBest probably has side effects the rest of the flow relies on, so moving it is riskier.

The comparison stays <=, so a tie is still not a record. The field is a uint, to match BestScore. A test should pin down both cases: a score above the old best shows the effect, and a score equal to the old best does not.